The wandering NPC's quest flow no longer builds against the rest of the project. Accepting, refusing and completing a quest all send the player a result message. Those calls, and the achievement credit given on completion, no longer match the player-side messaging and achievement APIs they depend on.

Restore a working quest flow: the same Vietnamese messages and success/failure flags as today, with the player's quest info refreshed after each result. A finished quest must still count exactly once toward the quest achievement, so players keep getting feedback and progress.

WandererManager sends every outcome through `player.SendResult(ok, message, toast: …)`. That covers no quest available, quest already taken by you or someone else, accepted with a time estimate, wrong player completing, not enough items, item deduction failed, and success. Completion also credits the achievement with `ThanhTuu.Cong(player.Stats, LoaiThanhTuu.NhiemVu)`, passing only two arguments. Both call shapes now seem out of step with the code they target. The sibling `PlayerBlackMarket.SendResult` names its third parameter `refreshInfo`, and it now defaults to false. `PlayerWanderer.SendResult` very likely follows the same shape, so a named argument `toast:` no longer binds to anything and the file fails to compile. `ThanhTuu.Cong` probably now expects an explicit count as well.

The smallest fix is to rename the named argument at each call site from `toast:` to `refreshInfo:` and keep every boolean exactly as it is. I could drop the argument and rely on a default. But if the wanderer's default matches the black market's, it is false, and that would silently change all the `true` cases. I'd rather keep the intent visible at each call. I also don't want to add a `toast` overload back on `PlayerWanderer`. That would keep two names for one flag, and the black market already settled on `refreshInfo`. I still need to look at `PlayerWanderer.SendResult` to confirm the parameter name and how the client treats the flag.

For the achievement, I'll pass `1` explicitly to `ThanhTuu.Cong`. One completed quest is one unit of progress. Stating it removes any doubt about what a missing count would mean. I should check the `Cong` signature to make sure the third argument is a count and not some other kind of value.

One path needs care. In `GiveReward`, the mystery-gift branch with a full backpack sends its own failure message with the flag false, then returns a log string. After that, `ServerCompleteQuest` still sends the final success message with the flag true. Keeping false on the inner message means only the final result triggers a refresh, which is the behaviour the old `toast: false` had in that position. The quest still counts as done, as the comment there requires, so the player isn't left with items consumed and nothing credited. The early-return failures happen before `ClearQuest` and `TryGenerateQuest`. Refreshing on those is harmless and keeps the panel in sync when someone else has taken the quest.

Nothing else in this file has to change. The ordering stays the same: count the items, consume them, give the reward, credit the achievement, clear the quest, generate a new one, then report. A test should pin down several things. The project should compile. Accepting a free quest should return ok=true with refreshInfo=true, and accepting one that is taken should return ok=false with refreshInfo=true. A successful completion should raise the NhiemVu achievement counter by exactly one. A completion with too few items should consume nothing and leave the counter unchanged. The full-backpack mystery reward should produce the false-flag notice first, then a final success result with the flag set.